Projects created through the new-project dialog don't behave like projects loaded at startup. Their tree node is a different kind, so later actions on them probably break. Also, when a project is matched in the delete routine but not actually removed, the code still treats it as not found. Both cases should behave consistently.

When the new-project dialog returns OK, the handler adds the project to trv_projects with the Nodes.Add(key, text, imageIndex) overload. That creates a plain TreeNode. Elsewhere the tree probably holds cls_ListTreeNode instances, and code that casts or reads that type would fail on a freshly created project until a reload. I'll construct a cls_ListTreeNode with the same name, text and image index 1 and add it directly. Building the node this way keeps the tree uniform, which is better than making every consumer tolerate both node types. I still need to check that the constructor's argument order really is key, text, image.

In the delete loop, bnotfound is cleared only after the trusted-location removal, the node removal and the INI deletions. Any path that matches the name but skips or abandons the deletion leaves bnotfound True, so the routine reports a project that exists as missing. I'll clear the flag as soon as the text matches, before any removal, and drop the later assignment. A test should create a project and run an operation that expects the node type. It should also cover a matched project that isn't deleted and confirm that no not-found outcome follows.